The list of scrolling background layer names (BG1plane, BG1water, the aurora and cloud layers, and so on) is written out twice in the Scene code. It appears once where the world hierarchy is built and once where those objects are wired into FallingObjectManager's m_ fields. If someone adds, renames or removes a layer in one spot and forgets the other, the wiring silently breaks. The list should exist in exactly one place, with the same behaviour.

Right now the world-building code loops over an inline array of fifteen layer names. For each one it creates a Visual under world and attaches a Sprite. Further down, the FallingObjectManager wiring loops over a second, identical inline array. For each name it calls Set(falling, "m_" + name, Find(worldRoot, name)). The two arrays must match. Nothing enforces that, and they currently agree only because they are copies. A mismatch would surface late. Find would come back empty for a name that was never built. Or a built layer would never reach its m_ field, and that reflection-style Set presumably can't check at compile time.

I'll pull the names into a single static readonly string array in the world region and point both loops at it. I considered driving one loop from the other's output, such as collecting the created GameObjects. That would tie the wiring to build order and to a shared local, and the two steps are separate methods working on different roots (world versus worldRoot). A shared constant is the smallest fix.

The order and contents stay exactly the same, so hierarchy order and field assignment don't change. The Shadow object is handled separately in both places and stays as it is. A useful check is that, after building and wiring, every m_ field for each listed name is non-null and has a Sprite.